When the car hits a waypoint object, the object gets pushed toward the car instead of away from it. Objects that already carry a DestroyItem component are not flagged as hit by the player. Hit objects should fly away from the car, and every player hit should be recorded.

In HitWayPoint, the push direction comes from transform.position minus hit.transform.position. That vector points from the hit object back toward this object, so AddForce sends the object into the car. The comment above it says the force should act away from the car. I'll reverse the subtraction to hit.transform.position minus transform.position, and keep the normalization and the scaling by carController.CurrentSpeed times speed as they are. If the two positions coincide, the normalized vector is zero. That is probably harmless, because it just means no horizontal push.

The second problem is that playerHit=1 is set only when the DestroyItem component is newly added. An object that already has the component keeps whatever value it had before. I'll add the component only when it is missing, then always fetch it and set playerHit to 1.

A test should check that a hit object's velocity points away from the car. It should also check that playerHit is 1 whether or not DestroyItem was already present.